The lazily cached activation-factory accessors for the WinRT statics (ForegroundEnergyManager and similar classes) read their shared volatile field several times in one expression. If another thread replaces the cache in between, the caller can get a reference that was never checked for the current context. Each call should return exactly the reference it validated.

Today `_objRef_global__Windows_System_Power_IForegroundEnergyManagerStatics` reads `___objRef_global__Windows_System_Power_IForegroundEnergyManagerStatics` up to three times: once for the null check, once for `IsInCurrentContext`, and once more to return it. The field is volatile and, as its comment says, racing threads may overwrite it. So a thread in another apartment can store its own factory after our context check passes, and we then return that other reference. This breaks the guarantee in the summary that a reference tied to one context is never used from another.

The fix is to read the field once into a local and do the null check, the context check and the return on that local. I can keep the expression-bodied property by using an `is var` pattern, with no block body and no locking. The race still only costs an extra `ActivationFactory.Get`, and on a miss the new reference still goes into the shared field. A null field still falls through to the fetch. The other statics accessors with the same pattern need the same change: PowerManager, BackgroundEnergyManager, the Diagnostics classes, and VpnRoute and CastingDevice (the `is not null` form). A deterministic test is hard. At minimum, a test should confirm that repeated calls in one context return the same cached instance and that a null cache triggers a fetch.